The buttons that expand the form to show the first or second group box sometimes do nothing. This happens when the narrow form does not come out at exactly 304 pixels wide, which depends on the system's window borders. Any non-wide width should count as collapsed, so the buttons always expand the form.

Button3_Click and the handler below it each check the form's width. At exactly 512 they collapse the form to 304 and hide both group boxes. At exactly 304 they widen it to 512 and show their own group box. Any other width falls through both branches, so nothing happens. The starting width of the narrow form depends on the system's window border sizes, so it may not be 304. In that case the click looks dead until something else sets the width exactly.

My fix is to turn the second branch into a plain Else. Then 512 means wide and everything else means narrow. I prefer this to allowing a range around 304, because any range would just be another guess about border sizes. I also prefer it to forcing 304 when the form loads, since the load code still needs a look and changing the startup layout goes further than this fix needs.

The same change goes into both handlers. I also update the Button3_Click summary, which currently says other widths do nothing. A click while wide still always collapses the form, even when the other group box was showing.

A test should start the form at an odd width such as 300 or 320. Clicking either button should give width 512 with only that button's group box visible. A second click should give width 304 with both group boxes hidden.